GetColor picks the wrong colour for many values: it jumps to the next colour once a value passes the middle of a slot. A value should get the colour of the equal-width slot of the min–max range that it falls in, so colours match their ranges.

GetColor computes step as the value's share of the min–max range, multiplies it by colors.Length, and rounds to choose index1. It then clamps the result into the array. Rounding moves the boundaries by half a slot. With 4 colours, a step of 0.4 gives 1.6, which rounds to 2, even though 0.4 lies in the second quarter. The first colour only covers steps below 0.125, and the last covers everything above 0.625. I switch to Math.Floor, so each colour owns exactly the slot the value falls in. At step 1.0 the floor equals colors.Length, and the existing clamp maps it to the last colour. Negative steps clamp to 0. Equal min and max still divide by zero, and that case is left as it is.

The brush method uses the same index selection and still rounds. I leave its behaviour unchanged here. But its comment says "same index selection as GetColor", which would no longer be true, so I reword it to say it rounds to the nearest slot. Whether it should also floor still needs a look. A test should check the slot boundaries for GetColor: step 0.4 with 4 colours gives index 1, and steps 0 and 1 give the first and last colours.